When a pooled AudioCuePlayer is reused for a new cue, listeners that earlier callers attached to OnCueFinished still fire when the new cue ends. A caller that waited for its one sound then runs again for someone else's cue. Each cue's finish listeners should run only for that cue.

AudioCuePlayer.PlayAudioCue hands out players from a pool that InitializePool sets up. Going by the comment I'm about to write, it has 32 players given out in turn, so the 32nd call after a given cue returns that same player. Callers subscribe to OnCueFinished on the returned player. Nothing seems to clear those subscriptions when the player goes back to the pool or is handed out again. So the first caller's handler stays attached and runs again when the next, unrelated cue finishes. The fix probably belongs where a player is reset on reuse: drop the old OnCueFinished subscribers when a new cue is assigned. Clearing them inside the finish handling would also work, but it needs a closer look, so that a player that is stopped or reassigned before its cue finishes doesn't carry old subscribers along.

The test should pin down this exact case. It initializes CriWare and the pool, plays "Beep", attaches a counter, runs the scene for 0.1 seconds and asserts that the counter reads 1. It then plays "Boop" 32 times, asserts with Assert.Same that the last call returned the first player, and runs the scene again. The counter must still be 1.